When a design vault has a user name set but no password, Subversion keeps getting that name with an empty password. Authentication then fails with no chance to correct it. The user should instead see the login dialog, with the stored name and password already filled in, so they can fix or complete them. Credentials that svn has once accepted should then be reused without asking again.

Right now `Login` returns early whenever `userName` is non-empty. It hands Subversion that name and the stored password, which may be empty. The dialog only appears when there is no user name at all. Since SharpSvn calls this handler when credentials are missing or were refused, that shortcut answers every retry with the same data, and the user never gets to type the password. I'm dropping the shortcut and always showing `LoginForm`, with `userNameEdit` and `passwordEdit` prefilled from the given values. The user can then just add the password or accept. Cancel still cancels the request. The doc comment has to say the values are shown because they were refused or are missing.

The test should set only a user name. It should cancel once and expect E170001. Then it should answer with the password and check that the dialog showed "alice". After that, an import must not open the dialog again, because svn keeps the accepted credentials. To keep that cache per test, the test host points HOME at the temp folder. `Answer` also needs a mode that keeps answering, so it can catch any unexpected prompt.